The catch blocks in the web service base class name their caught exception `dd`, which tells a reader nothing. The V2 and V3 service-call wrappers, both the object-returning and generic forms, and the email-sending helper all use this name. Anyone reading or reviewing the error handling has to stop and work out what `dd` is. The caught exception should carry the conventional C# name so the handlers read clearly and match common style. This is a readability cleanup only: what gets logged, what gets rethrown and what gets returned must stay exactly as it is now.

Each of the four service wrappers (the two GetServiceBaseV2 variants and the two GetServiceBaseV3 variants) awaits ExecServiceBaseV2 or ExecServiceBaseV3 inside a try block. Each catches Exception as `dd` and passes it to Log.WriteLogErr with a message naming the wrapper and the invoked method's name. If `thrwoException` is set, it then throws a new Exception built from `dd.Message`. Otherwise it returns null or default(T). The email helper catches `dd` the same way, logs `dd.Message` through Log.WriteLog at LevelLog.ERROR under "EnvioEmail", and returns false. The name `dd` has no clear meaning. It is used in five places, and a reader has to trace it back to the catch clause each time.

I am renaming the catch variable to `ex` in all five handlers. Every use inside those blocks changes with it: the argument to WriteLogErr, the `.Message` in each rethrow, and the `.Message` in the email helper's log call. A catch variable is local to its block, so nothing outside these handlers can refer to it, and no other file has to change. I keep the edit purely mechanical. The log text, the method-name interpolation with its null-conditional chain, the rethrow condition and the return values all stay as they are, so the change can be reviewed at a glance as behaviour-neutral.

The code suggests further changes, and I am deliberately leaving them out of this edit. The comments already point out that the rethrow keeps only the message and drops the original type and stack trace. Changing that would alter what callers observe, so it belongs in its own change that can be reviewed and tested on its own terms. The parameter `thrwoException` is also misspelled. It is probably part of the public signature, though, and callers may pass it by name, so renaming it could break other code. I have not checked those callers, and it would need a look before anyone touches it. Mixing either of these into a rename would hide a real behaviour or API change inside what looks like cosmetic work.

There are few edge cases. I need to confirm that no enclosing scope in these methods already declares a local named `ex`, because that would stop the code compiling. Every handler must be converted completely, since a leftover reference to `dd` would fail the build. The email helper is the one place where only the message is logged, not the exception object, and it keeps doing exactly that.

There is nothing new for a test to pin down. The useful check is that the project builds and that existing behaviour holds. If tests cover these wrappers, they should still show that a failing call is logged, that it is rethrown with the same message when `thrwoException` is true, and that otherwise it returns null, default(T), or false for the email helper.